The project list pages wrongly when the active/inactive view or a search term is used. The total count and page contents ignore those filters, so pages come back short or empty and the count is wrong. Also, when a project is updated, the database access check should rely on the project's stored database, not on the database the caller sends.

In the listing method I build the base query from the user's database ids and pass it straight to Query, which hands back totalRecords through an out parameter. Only after that do I apply the ActiveView switch and the Name/Description search. Query probably does sorting, skip/take and the count, so the count and the page are worked out on the unfiltered set. The filters then narrow a page that is already cut. The fix is to run all the filters first and call Query last, just before building the PageResponse, so totalRecords matches what is returned. A test should seed both active and inactive projects plus search matches across more than one page. It should then check that the total equals the number of filtered rows and that each page is full.

In Update, CheckUserDatabaseAccess currently uses model.DatabaseId, which is whatever the caller sends. I'll fetch existingSetupEntity through GetEntityByID before the check and test its DatabaseId. The entity is loaded anyway for the payable/receivable comparison, so moving the fetch up costs nothing. I still need to see what GetEntityByID does when the ID is missing, because that now happens before validation. A test should try an update where the model's DatabaseId points to a database the user can reach but the stored one does not, and expect it to be refused.